The resolver correction write in the ResolverTest code sends the phase, amplitude and gain values to bare register numbers 2093, 2094 and 2095. A reader can't tell what each address means. It is also easy for these to drift from the parameter definitions kept elsewhere. The addresses should be referred to by meaningful names so the intent is clear and stays in step with the parameter map.

Right now this method builds three CommManage_RwParameter entries for the selected axis. They carry CsigShift, CsigAmp and CsigCcgsl to addresses 2093, 2094 and 2095, then go out through CommandWrite. The numbers are magic. Nothing ties 2093 to "correction signal phase" except my memory. The same kind of literal (2015 for the pulse count) shows up in the adjustment code. ParamManage.InfoAddress already names these registers: CorrectionSigPhase, CorrectionAmp, CorrectionGain, and PulseNum. So I cast those enum members to int rather than adding local constants that could diverge.

I have to confirm that each enum member's value equals the old literal, so the written addresses don't change. In particular, CorrectionSigPhase should be 2093, CorrectionAmp 2094 and CorrectionGain 2095. A test should pin down that mapping, and also that the write order and data stay the same. The 2015 uses in the short-adjust target calculations should move to PulseNum at the same time.